The cube-rolling script spells out common Unity direction vectors by hand, for example an upward vector multiplied by -1 for the downward impulse, component-by-component vectors for the four rotation axes, and an explicit all-zero vector as the spawn position for the store-review prompt. This makes the roll setup harder to read and to check against the comments that describe each pivot and turn direction. The code should express these directions with Unity's named vector constants, so the intent reads at a glance. It should behave exactly as before: same impulses, pivots, rotation axes and spawn point.

The four roll branches in CubeKaiten each do the same setup. They optionally play SE_004 through SoundManegers, then push the Rigidbody with an impulse of Vector3.up * -1. Next they freeze rotation on all three axes so physics does not fight RotateAround. Finally they set rotatePoint to a bottom edge and rotateAxis to a unit vector written out as new Vector3 with literal components: (0,0,-1), (-1,0,0), (0,0,1) and (1,0,0). Further down, the store-review prefab loaded from Resources is instantiated at new Vector3(0,0,0).

Nothing here is broken. The problem is readability. The comments describe the motion in words like "turning about -z" and "turning about +x". The reader has to decode each literal tuple to confirm it matches. And "up times minus one" is a roundabout way of saying down. Unity already provides Vector3.down, back, left, forward, right and zero, which are exactly these values. Using them lets each branch state its intent directly.

I need to get the mapping right, because Unity's names are not all obvious. Vector3.back is (0,0,-1), which matches the +x roll that turns about -z. Vector3.left is (-1,0,0) for the -z roll. Vector3.forward is (0,0,1) for the -x roll. Vector3.right is (1,0,0) for the +z roll. Vector3.down equals (0,-1,0), the same as Vector3.up * -1, so the impulse magnitude stays 1 and ForceMode.Impulse is unchanged. Vector3.zero matches the old spawn position. The rotatePoint offsets use cubeSizeHalf, so they are not constant vectors, and I leave them as they are. The existing comments already talk in terms of ±x and ±z, so they stay accurate and need no edits.

I considered going further and hoisting the repeated GetComponent<Rigidbody>() calls and constraint assignment into a shared helper. That would be a structural change mixed into what should be a pure readability pass, and it would make review harder. Keeping this to a constant-for-literal substitution means every changed expression is trivially equal in value. The branches keep their current shape.

There are no real edge cases, since each substitution is an exact value identity. The one risk is a typo that picks the wrong named constant, for example forward where back is meant. That would silently reverse a roll direction. So I will cross-check each branch's axis against its comment rather than against memory. Other scripts in the project probably contain similar hand-written vectors. Tidying them is optional and separate, and this file does not depend on them.

For verification, an edit-mode test could drive each of the four roll inputs and assert three things. First, rotateAxis equals the expected unit vector. Second, rotatePoint equals the position plus the half-size edge offset. Third, after a full turn the cube has moved by one cube width in the intended direction. Beyond that, a quick play-through rolling in all four directions should show identical motion and sound. It should also show that the review prompt still appears at the origin when triggered.